The domain relationships in the TeldeRa designer do not all declare their role order the same way. InputEntityReferencesActivities uses DomainRoleOrder.SourceRole and DomainRoleOrder.TargetRole, while other relationships such as ActivitiesReferencesTargetActivities use First and Second. The relationships should all name their roles as Source and Target in one consistent form. The role attributes are where link code looks to find which end of a reference relationship starts a link and which ends it, for example when recording the previous and next elements of each node. So any inconsistency here matters beyond style.

Today the two role properties of InputEntityReferencesActivities, InputEntity and Activities, carry DomainRole attributes with DomainRoleOrder.SourceRole and DomainRoleOrder.TargetRole. ActivitiesReferencesSubproActivity does the same. ActivitiesReferencesTargetActivities, by contrast, uses DomainRoleOrder.First and Second. These spellings are probably not all accepted members of the same enum in the modeling framework, so I need to check which ones the enum really defines. I want a single vocabulary, Source and Target, in every relationship class. The new code in TeldeRaDiagram walks every non-embedding ElementLink and asks DomainRoleInfo.GetSourceRolePlayer and GetTargetRolePlayer for its ends. It relies on each relationship marking its source and target roles correctly and in the same way.

The fix in this file is narrow. InputEntity's role becomes DomainRoleOrder.Source and Activities' role becomes DomainRoleOrder.Target. PropertyName, PropertyDisplayNameKey, multiplicity, resources, Browsable and DomainObjectId all stay exactly as they are, so serialized models and resource lookups are unaffected. I could instead keep First and Second everywhere, since some classes already use them. But those names say nothing about link direction, and the code that fills NextId and PreviousId reasons in source and target terms. The same edit has to go into ActivitiesReferencesSubproActivity and ActivitiesReferencesTargetActivities. I should also search the rest of the generated relationship classes for any remaining SourceRole, TargetRole, First or Second values, and check whether a template produces these attributes so that regeneration does not undo the change.

A test should load a small model with an InputEntity referencing an Activity. After SetNextAndPreviousIds runs, the InputEntity's end of the link should be recorded as the start and the Activity's end as the finish. That is, any DesignerBPMNElement or EndEvent at the source should carry a NextId entry pointing to the other end, and the one at the target should carry a PreviousId entry. The subprocess and activity-to-activity references should be checked the same way.